The CloudCart export does not build, because the Telbebex common module is imported as a namespace when it is a type. Store export also fails to match goods or object groups whose names contain an apostrophe. Both should build and export correctly.

The infrastructure file imports Telbebex.Common.CommonModule with a plain using directive. Elsewhere CommonModule is used as a type (CommonModule.TUser), so a namespace import cannot resolve its members. A static import brings them into scope, which is why the manager file gets the same fix. Its ImportExportCloudCart imports also gain global:, probably to stop the ImportExportCloudCart namespace from clashing with a nested name.

In GetStore, goodsGroupList and objectsGroupsList have every apostrophe doubled, then the trailing ';' is trimmed and ';' is turned into "','" to build an IN list. If the lists arrive with quotes already doubled, which probably happens where they are built but still needs a look, they get doubled twice and a group with an apostrophe never matches. I will drop the extra doubling here rather than change the callers. A test should export a group whose name contains an apostrophe and check it returns store rows, and should check a list ending in ';' leaves no empty item.